The Telvevan UI library the web client depends on now calls its types Hexe… where they used to be called Renbetia…: the app base class, the router, the progress bar, the dialog service and so on. The client's App component still refers to the old names. It should build against the renamed library, with the same navigation loader and routing behaviour as before. Until it does, the client cannot be upgraded and the app shell does not compile.

The generated render code for App.razor still derives App from RenbetiaAppBase. It opens Telvevan.Components.Routing.RenbetiaRouter with OnNavigationStart and OnNavigationEnd callbacks. Its Navigating fragment wraps Telvevan.Components.Progress.RenbetiaProgressLinear with IsIndeterminate inside a "navigation-loader ignore-space" div. The code-behind partial class is also moving to HexeAppBase. Both partial declarations must name the same base, otherwise the compiler rejects App. So this file has to move to HexeAppBase, HexeRouter and HexeProgressLinear together.

This is a pure rename. The render tree keeps its structure, sequence numbers, parameters and markup. I am not replacing the router or loader with anything else, because the library now offers these components only under the new names. The layout component, Telvevan.Components.Layout.RenbetiaSidenavLayout, stays as it is here. I also see DevicePairDialogContent still deriving from RenbetiaDialogContentComponentBase, and Dashboard still extending RenbetiaRoutableComponent. So some Renbetia names probably remain valid in the library, and I should check each one before assuming it needs renaming.

Other files move with this one. The code-behind uses HexeNavigationService, IHexeDialogService, HexeDialogOptions and HexeJsInterops, and the configuration enum value changes from Configurated to Paired. App.razor itself should probably be updated too, since this file is compiler output from it. A test should confirm that the client builds. It should also confirm that the loader appears while navigating and is removed afterwards, and that the pairing dialog still opens on first render when the status is not Paired.